Nothing checks what happens to a ground turret's shot that misses the player and expires. We want a test showing that such a shot disappears in a small explosion without costing the player a life. This guards the behaviour against regressions.

The test suite drives the game through GameDriver, which can start a game, fly the ship and read private fields by name. There are tests for collisions such as flying into a tile, but none for an enemy shot that simply runs out of time. I find the first GroundEnemy of type Turret1 in the level's groundEnemyList and read that turret's private shots and smallExplosions lists. I fly with one vertical input until a shot exists. Then I fly with a different input until an explosion appears.

The shot probably aims at the height the player had when it was fired, so climbing away should let it pass. That is an assumption about the flight model and still needs checking. The test should pin down three things: an explosion appears, the shots list ends up empty, and EndRestartLevelFrameCounter stays 0, which shows no death or restart was triggered. The frame budgets 3000 and 200 are only upper bounds, so the test does not depend on exact timing.